The analysis window has no way to save its result table to an Excel workbook. Users want to export what they see there to a spreadsheet, the same way the audit trail does, with the header row followed by the data rows. The export should return false when the file cannot be written, so the window can report the failure.

The analysis window fills lstDataTable and can already produce a PDF. Its font setup uses BaseColor.BLACK. The other PDF writers in the project are moving to BaseColor.Black, so I update these two GetFont calls as well, probably because the iTextSharp build in use names the colour that way. I do not want a separate Excel writer in this form. The shared static frmDataLink.ExportToExcel takes a ListView, a column count, a file name and a progress bar. It writes headers on row 1 and data from row 2, shows and hides the bar, and returns false on any exception after it creates the Excel application. So a thin private ExportToExcel wrapper in a partial frmAnalysis is enough.

The one real decision is the column count. The audit trail passes Columns.Count - 1 to leave out its filler column. The analysis table needs the same check. I pass Columns.Count, which exports every column, and I still need to confirm that this table has no trailing filler column. The caller that picks the file and shows trnStr_AlertExportError probably still needs wiring. A test should check the header text, the cell positions, the row count, and that the result is false on a bad path.